Saving input figures can leave a partial batch behind. When one row fails partway through, for example because a number does not parse, the rows before it stay in the holding table. The next save then posts them along with its own rows. Also, a failure that is not a SQL error is logged, but the save still reports its last result, usually 0, so the caller thinks the save succeeded. A failed save should stage nothing and should always report an integration error.

The figures save opens the connection and inserts each row of the input table into the holding table, one ExecuteNonQuery at a time, with no transaction. When a later row throws, for instance SqlInt32.Parse on a bad status or a segment value that will not parse, the earlier inserts are already in the table. Posting is skipped, but those staged rows wait for whatever save comes next. The catch blocks make it worse. Only SqlException sets result to IntegrationError. ArgumentException and the general Exception handler log and fall through, so the bad save often returns 0.

I'll begin a SqlTransaction right after connection.Open, attach it to command, and wrap the insert loop in try/catch. It commits after the loop. On any exception it rolls back through the existing quiet rollback helper, so a rollback failure cannot hide the original error, then rethrows for the outer handlers to log. I'm keeping the transaction to the staging loop and not stretching it over the posting step, because that changes far less. Committing before the rowsAffected check leaves the zero-rows path as it is. The comments about "no transaction" need rewriting, and both non-SQL catch blocks set result = IntegrationError as well.

The test should save a good row together with one whose number fails to parse, such as "12x", and expect -99999. A following good save should return 0, and afterwards only its value should appear, with nothing carried over from the failed batch. The detail-item and custom-entry saves are other paths. I'll pin their current behaviour in the same test rather than change them here.